The CMS class keeps the Lab profile, the sRGB profile and the Lab-to-sRGB transform in static handles. Any CMS instance being finalized closes them. If the garbage collector finalizes a CMS while another thread is inside LABTosRGB, the finalizer can delete the transform or close a profile while native code is still using it. The result is crashes, garbage colours or use of freed handles. Creating and dropping CMS objects should never break a conversion running on another thread, and LABTosRGB should keep returning correct sRGB values in that situation.

Today the three static handles hLabProfile, hSRGBProfile and hLabToSRGBTransform are built lazily in LABTosRGB. Each one is created when it is still IntPtr.Zero. The ~CMS finalizer deletes the transform first, then closes both profiles, and resets each handle to zero so a later call can rebuild it. Nothing coordinates the two. The finalizer runs on the finalizer thread, and LABTosRGB can run on any thread, so the two interleave freely. The finalizer can delete hLabToSRGBTransform after LABTosRGB has checked it is non-zero but before or during cmsDoTransform. It can also close a profile between cmsCreateLabProfile and cmsCreateTransform. The lazy creation has its own race as well: two callers can both see zero and both create a handle, and one of the two handles is then leaked.

Two directions are tempting: stop the finalizer from releasing shared state at all, or add reference counting per instance. Both change the lifetime behaviour the class documents, which is that any instance's finalizer releases the handles and later calls rebuild them. The smallest fix that keeps that contract is mutual exclusion. I add a private static readonly handleLock object. The finalizer takes it around its whole teardown. LABTosRGB holds it across creation, pinning, cmsDoTransform, reading the results and freeing the GCHandles. With that, a teardown can only run between conversions, never inside one, and the zero checks become a proper check-then-create. Conversions now run one at a time. That is acceptable for a single-pixel call, and the transform handle is shared anyway.

Locking inside a finalizer needs some thought. The finalizer thread may block while a conversion holds the lock. That is bounded, because LABTosRGB does no allocation-dependent waiting inside the lock and never waits for finalizers. So there is no deadlock, just a short stall of the finalizer queue. The lock object is static and readonly and is never collected, so the finalizer can always reach it.

The pinned GCHandles move inside the lock too. Then the pointer handed to cmsDoTransform and the handle it uses stay valid together, and the frees still happen on the normal path as before. I keep the order the same: transform deleted before profiles, and each handle reset to zero. A run after teardown therefore rebuilds all three handles. The doc comment on ~CMS should now say the release waits until no LABTosRGB call is using the handles, and the lock gets a short comment explaining why it exists.

Other code in the project that touches these statics, or calls other lcms functions on them, still needs a look. Any such path should take the same lock, or the race reappears there.

The test should stress exactly this interleaving. One thread repeatedly creates a CMS, forces GC.Collect and waits for pending finalizers for about a second. Meanwhile the test thread keeps calling LABTosRGB(100, 0, 0) and asserts that R stays close to 255, in a range like 253 to 256. Before the fix this should crash or produce wrong values sometimes. After it, every conversion should pass, and the finalizing thread is joined at the end.